Two problems in the download form. Right-clicking the meter list opens the system data menu instead of a meter menu. Checking the top-level rates node in the tree selects the domestic list rates but not the international list rates. So users must remember to tick international list rates separately, or they miss them.

In the designer setup, listView_Meter.ContextMenuStrip is assigned systemDataMenuStrip. That is the same menu used for system data, so the meter list shows commands that do not fit it. The form probably already has a meterMenuStrip built for meter entries. I still need to confirm that it exists and is wired to meter-specific handlers. Then I point the list view at it and leave the system data list's menu alone.

In the handler that walks the tree, checking the top rates node marks a fixed set of elements with select = true: EUPostalSurcharge, ExpressSurchargeRates, ListRates and others. IntlListRates is missing from that set, so the international list rates are not included when that node is checked. I add it next to ListRates rather than changing the selection logic. I also need to check that GetElement returns something for IntlListRates on every item, or it may fail with a null reference. A test should check both things: the meter list's context menu is meterMenuStrip, and checking the top node selects IntlListRates.